PreCombatSelectorController is hard to read because several methods use generic local names. There is `num` for transition results and preload quantities, `dictionary` for the preload de-duplication map, and `component`, `component2`, `component3` and `component4` for the screens whose Next button gets toggled. Anyone reviewing the preload or Next-button logic has to trace each variable back to its source to know what it holds. Please clean up these locals so each name says what it holds, or remove a temporary where it adds nothing. Behavior must stay exactly the same: transition timing, pool quantities, and which screens show Next.

The transition methods store the result of UpdateTransitionShader in a local `num` and compare it once. In the down step the compare is against 0f, and in the up step against 1f. The existing comments already explain why an exact float compare is fine: UpdateTransitionShader clamps the value, so it lands exactly on the bound. A one-use temporary named `num` adds nothing. Calling UpdateTransitionShader directly inside the if condition reads better. The call still happens exactly once per frame, before the compare, so the side effect on the shader value is unchanged.

In the enemy preload method, `dictionary` is a Dictionary<RData, int> that tracks which preload objects were already pooled, and `num` is the quantity clamped with Mathf.Max(…, 1). I'll rename them to `quantityByObject` and `quantity`. That makes the "first entry wins" rule and the minimum of 1 readable without the comment doing all the work. The knight preload method has the same map, so it gets the same name for consistency. There the quantity stays unclamped and is read straight from toPreload[i].Quantity. I am deliberately leaving that asymmetry alone, since changing it would alter pool sizes and this is a naming cleanup only.

In the knight setup, `component` is the KnightVisualReference whose m_WeaponTrail is switched off for every knight except Aaron. Renaming it to `visualReference` says what it is.

The Next-button method is the worst case. `component` through `component4` are all PreCombatScreen instances, taken from mKnightSelector, mPowerSelector, m_WeaknessEvaluationScreen and m_EquipGemScreen. I'll name them `knightScreen`, `powerScreen`, `weaknessScreen` and `equipGemScreen`. The conditions stay as they are: Count > 1 for the knight screen, Count > IndexOf(...) + 1 for power and weakness, and the literal Count > 5 for equip gem.

I considered going further. I could pull the repeated GetComponent/SetNextButton pattern into a helper, or replace the 5 with something derived from m_ScreenOrder. Both would change structure or risk changing behavior, and the literal 5 is already explained by the comment about craft having its own button. Pure renames keep the change easy to verify at a glance.

Every change is local to a method body. No field, signature or public member changes, so no other file needs touching and serialized Unity data is unaffected. The things to check are that no new name shadows a field and that the inlined UpdateTransitionShader calls are still evaluated once each. Comment wording can stay, since it describes behavior, not variable names. A behavioral test would pin down four things. First, the down transition switches to IN_TRANSITION_DOWN exactly when the clamped value reaches 0, and the up transition acts when it reaches 1. Second, enemy preload registers each distinct object once with max(quantity, 1), keeping the first duplicate's quantity. Third, knight preload registers raw quantities with the same de-duplication. Fourth, the Next-button flags match the screen order for each screen. In practice a compile plus a quick run through the pre-combat flow is probably the most useful check for a rename like this.